The service still uses old enum member names from the Obvetro workflow library. Profile process lookups reference SystemProcessType.PasswordReset, and process lookups by SID pass ProcessFilterType.Template. These have to line up with the library's current enum names so the service builds and filters processes correctly.

In this file, the system-process switch maps SystemProcessType.PasswordReset to the "IsPasswordChangeProcess" field. Two methods fetch a process by its sid with ProcServ.List(sid, ProcessFilterType.Template, pt) and then read pcs[0]. The workflow library's enums appear to have been renamed, and sibling files are moving to names like ById, ByIntID, NameSearch and Completed. The field name already says "PasswordChange", so PasswordChange is the natural case label. Both List calls look up one process by its identifier, which is what ById expresses. Template would not do that, or no longer exists. I am renaming in place and not reworking the lookups.

The pcs[0] access still throws on an empty list, and the comment about that stays true. I am not changing that behaviour here. Other switch cases and callers of these enums probably need the same review across the project. A test should check two things: the password-change process type sets filter.Field to "IsPasswordChangeProcess", and a lookup by sid returns the matching process.